The customer picker screen has names that don't match what they do. The list filter method is named as if it searches a hadiths list. The item-click handler is named after a "current user" list rather than the customer list it handles. The result intent is held in a variable called `ad`. These leftovers make the screen confusing to read and maintain. The names should describe the customer list and the result being returned. The screen's behaviour must stay exactly the same.

The activity wires `sv_customer.QueryTextChange` to a handler that refilters on each keystroke. That handler calls `FindInsideHadithsList`, which matches the query, ignoring case, against the customer's name and mobile joined by a space. `lv_customer.ItemClick` is hooked to `Lv_curr_user_ItemClick`. That method takes the tapped entry from `_list_customer_cp_current` by position and serializes it into an intent under "LT_Customer_CP_BO", with "option" set to 3. It then calls `SetResult(Result.Ok, ...)` and finishes. None of the names "hadiths", "curr_user" or `ad` reflect this, so they are probably copied from another screen.

I will rename the filter method to `FindInsideList` and the click handler to `Lv_customer_ItemClick`, matching the `lv_customer` widget. The intent local becomes `intent`. The method bodies, extra keys and the option value stay unchanged. I'm only changing the names, not restructuring, because the logic itself isn't at fault. Both methods are private, so the only references are the call in the search handler and the subscription in `HandleEvents`. Both must be updated together or the build breaks. I'll still search the project for the old names in case any other file refers to them by name, though the private access makes that unlikely.

A test should pin down that nothing observable changes. An empty query still shows the full list. Typing "017" still matches a mobile containing it. Tapping a row after filtering still returns that filtered entry with "option" equal to 3 and a Result.Ok result. The extra keys stay exact, because the receiving screen reads them by string.